The XML doc comments on the order-related enums (NexoTypDokumentu, NexoRozpoznajTowarPo, TypCeny, NexoRozpoznajKontrahentaPo, NexoKontrahentaNaDokumencie) are written in Polish. Developers who do not read Polish cannot tell from IntelliSense what each enum controls. The summaries should be translated into English with the same meaning, and the enum names and values should stay as they are.

Each enum in the PomocneECOD.OrdersKlienta namespace carries a short Polish summary. NexoTypDokumentu is the kind of document made from the order. NexoRozpoznajTowarPo is the product field used to find a line's product. TypCeny is which order price goes on the line. NexoRozpoznajKontrahentaPo is how the client is recognised. NexoKontrahentaNaDokumencie is the client's role on the document. I translate the summaries one to one and keep the technical notes exactly. The ToString().ToLower() note still has to list "nip", "nazwa" and "pw" verbatim. The note on NexoKontrahentaNaDokumencie that names are compared with ToString() must also survive, because it warns against renaming members.

I considered renaming the enums or their members to English as well. I reject that, because the comments say other code depends on their string forms, so a rename would silently break string comparisons. Only comment text changes, so compiled behaviour stays the same and no test is needed beyond a clean build. Other files probably get the same translation. Any doc comments on individual members of these enums still need a look so the language is consistent.